The size text in the version selector shows the wrong decimal digit. The digit after the comma treats the leftover bytes as hundredths instead of a fraction of 1024, so some sizes are rounded up too far. The digit should show the real fraction of the unit.

When the remainder `subValue` is at least 100, the formatter prints `value`, a comma, and one digit made from `Math.Round(subValue*0.01)`, capped at 9. That reads the remainder as if it were out of 100, but it is out of 1024. The digit is therefore often too high. A remainder of 150 rounds from 1.5 to 2, when the true fraction is about 0.146 and should give 1. A remainder of 250 gives 3 instead of 2. I will scale by 10/1024 so that the digit is the true tenth of the unit.

I keep the cap at 9. It is still needed, because a remainder of 1000 gives about 9.77 and would round to 10. The `>= 100` threshold, the fixed comma and the away-from-zero rounding stay as they are. The comment's 1023 example becomes 9.99. A test should check remainders of 100, 150, 250, 512, 1000 and 1023, which should give 1, 1, 2, 5, 9 and 9.